The client spells the server's success code for ServerApiResult in many different ways. Examples are RESULT_NORMAL, COMPLETE, NOMAL, Ok and SERVER_CONNECT_OK. The campaign address registration and lot application checks should use the same single success value as every other caller. A reader should be able to see at a glance which outcomes count as success.

Right now UnitCampaignControl starts its address request result at ServerApiResult.RESULT_NORMAL and treats anything else as failure. When that happens it hides the regist window while the error dialog is up, then brings it back so the player can retry. The apply-result switch also maps RESULT_NORMAL to the CAMPAIGN_APPLY_OK message. Other callers spell success as Normal, Ok, COMPLETED or WTSV_BASE_NG_SUCCESS. Those names probably all stand for the same server code, but nothing in them says so. The same problem shows up in the "no result yet" values, which appear as invalid and NONE.

I am moving every success check, including both of this file's, onto GAMEAPIRESULT_OK. I am not adding more aliases, because aliases keep the confusion alive. Both the initial value and the comparison change here. Keeping them the same is important: the code assumes success as the starting value, so a request that never invokes its callback still counts as success. That behaviour stays the same. The other failure cases in the switch stay as they are. A test should check that a GAMEAPIRESULT_OK response yields the CAMPAIGN_APPLY_OK message and closes registration, and that any other code restores the regist window. Callers in the files not shown probably still use the old names and need a look.